This helper class has several small faults. The custom-properties XML loader leaves its file open when deserialization fails. The settings writer never closes the registry subkeys it creates. A TORUS record with too few fields still reaches the torus builder. The explode routine disposes a geometry object that belongs to its caller. Plate normals lose precision on their Y and Z components. I want files and keys released on every path, short torus records skipped, the caller's object left alive, and all three normal components rounded the same way.

The loader that fills EllaVioGV._customProps opens a FileStream, wraps it in an XmlReader, deserializes, and only then calls file.Close(). If Deserialize throws on a malformed or partial file, the empty catch swallows the error and the stream stays open until finalization, which can keep the file locked. I'll put the FileStream in a using block so it is disposed on every exit. The explicit Close inside the block is redundant but harmless. The comment above it claims the stream is closed only after a successful read, so it has to change.

The registry writer calls rk.CreateSubKey(...) twice and calls SetValue directly on the returned key. Each call opens a RegistryKey handle that is never disposed. I'll bind each result to a local in a using statement and keep both calls as they are otherwise. Changing what gets written is a separate question and not part of this fix. The writer in the other helper class has the same pattern and needs the same treatment.

In the brep text parser, the TORUS branch accepts NewStrings.Count >= 9. AddTorus probably reads up to index 9, so a record with exactly nine tokens would index past the end. That exception is either swallowed or aborts the whole parse. I'll tighten the test to Count > 9. Before relying on that, I still need to check how many fields AddTorus actually reads. A test should feed a nine-token TORUS line and confirm it is skipped without an exception, and feed a ten-token line and confirm it still produces a torus.

The explode routine wraps mgExplode in using (mgExplode) even though mgExplode is a parameter. Disposing it there means the caller is left holding a dead object after the call returns, and it may dispose it a second time. I'll drop the using and keep the braces, so the body's scope and indentation stay the same, and note that the caller owns the object. The callers still need a look to confirm each one actually disposes what it passes in, otherwise this turns a premature dispose into a leak.

For plate normals, plnt.Normal is built with Math.Round(xaxis.x, 1) but Math.Round(xaxis.y) and Math.Round(xaxis.z) with no digits argument. Y and Z get rounded to whole numbers, so a tilted axis such as (0.6, 0.8, 0) collapses to (0.6, 1, 0). I'll pass 1 to all three calls. A test with a rotated coordinate system should show Y and Z keeping one decimal place.

Other files in this change cover related ground: using blocks around other XML readers, the same registry disposal, progress-meter counters that never advanced, a corrected subkey path in the delete routine, and the point comparer's hash. None of that alters anything here, but the registry and XML fixes should match across both helper classes so they behave the same way.